Two problems come back on every app start. First, manual ledger transactions that are not linked to any metal exchange entry lose their Rate and FineWeight, which get reset to zero. Second, the state list has the wrong GST codes for Andhra Pradesh (28 instead of 37) and Ladakh (37 instead of 38). After the fix, manual entries should keep their values, and parties and company profiles already saved under the old codes should end up with the correct code for their state name.

At startup, `DatabaseContext.InitializeDatabase` rewrites Rate and FineWeight on every `CustomerLedgerTransactions` row from its source metal entry, and COALESCE falls back to 0 when nothing matches. A manual "Metal Jama" row with no `SourceMetalEntryId` therefore loses its rate and fine weight on every restart. I'll restrict that UPDATE to rows whose `SourceMetalEntryId` is in `MetalExchangeEntries`. That is better than dropping the COALESCE, because the subqueries would then return NULL and still wipe the values. Linked rows keep the same derivation. The later pass that only fills a Rate that is NULL or 0 still runs over all rows, and it probably needs a look for manual rows saved with a zero rate.

For the codes, `StatesMaster` gets Andhra Pradesh as 37 and Ladakh as 38. Existing data has to follow, so I'll update `CustomerLedgers` and `CompanyProfiles` by matching on state name against `StatesMaster.AllStates`. The old code can't be the key, because 37 used to mean Ladakh and is now Andhra Pradesh. The statement only changes rows whose code differs, so it is harmless to run on every start. The test should insert a manual transaction plus parties for both states with their old codes, run initialization, and check that the rate and fine weight survive and that the codes become 37 and 38, with no swap between the two.